The NTFS index code uses uneven names: a loop variable `xentry`, constructor parameters `XSeg` and `trransport`, and redundant casts. This makes the entry and block enumeration harder to read and maintain. Tidy the naming and drop needless casts without changing any behaviour.

In this file the enumerator starts at `__IndexHeader.EntriesOffset + 16`. It builds an `NTFSIndexEntry` at each offset and stops on the `INDEX_ENTRY_END` flag. It yields the entry only if `off + Length < __SizeLimit` and otherwise throws "Invalid indexEntry". The local holding the entry is called `xentry`, and the `x` prefix means nothing. I'm renaming it to `entry` and leaving the loop logic and the bounds checks exactly as they are. A wider rename of locals in this method isn't worth the churn.

The same cleanup goes into the related files. `XSeg` becomes `Seg`. `trransport` becomes `ATransport`, which fixes the typo. The `(ulong)` cast on `__Segment.Size` and the `(UInt32)` cast on `KeyLength` are dropped. Dropping them only compiles cleanly if those members already have compatible types, so I still need to check that. The local `Block` is folded into a direct `yield return`. Nothing here should change what gets enumerated, so the existing enumeration tests should pass unchanged.